When a user clears the discount (ColDisc) or scheme discount (ColSDisc) cell on a sale invoice row, the row's calculations fail instead of going on. An emptied discount cell should count as no discount, so the invoice can still be edited and totalled.

In this handler the discount percent PdiscG and the scheme discount SdiscG are read from the ColDisc and ColSDisc cells of DGVSaleInv. Each read only checks that the cell value is not null before passing it to Convert.ToDecimal. When the user deletes the text from the cell, the value is probably an empty string, not null. Convert.ToDecimal cannot parse an empty string, so it throws a format error. I will also test that the value's ToString() is not empty. When the cell is empty, PdiscG and SdiscG keep whatever value they had before the read, the same as when the value is null today.

The same pattern repeats across the sale-invoice forms. Some use a guard, others call Convert.ToDouble with no guard, so every read of ColDisc and ColSDisc needs the same check. I am not handling whitespace or other text that cannot be parsed. A test should clear each discount cell after entering a value and check that no exception is raised and that the row recalculates.